The App class subscribes a static handler named MyHandler to AppDomain.CurrentDomain.UnhandledException. The name says nothing about what the handler does. It should get a name that says it handles unhandled exceptions, so the startup code reads clearly. Behaviour must stay exactly the same.

Right now the App constructor attaches MyHandler to the app domain's UnhandledException event. MyHandler is a static method that takes the sender and the UnhandledExceptionEventArgs and logs the error. Its comment notes that ExceptionObject may not be an Exception, and that the message then falls back to the object's ToString. That logic is fine; only the name is vague. I'll rename it to OnUnhandledException, which follows the usual On-event convention and matches the event it handles. The same cleanup is happening elsewhere, for example COMMS becoming treeNode and xmlNode___Tabs becoming xmlTabsNode.

The method is static and its signature stays the same, so only two places need editing: the subscription in the constructor and the declaration. I still need to search the project for any other reference to MyHandler, such as a second subscription or a call from another class, before I treat this as done. No new tests are needed. Building the solution and forcing an unhandled exception to confirm it still gets logged covers it.